In LaserBreakEA_V16_1, the loops that fill _column, both when picking random columns and when restoring from a save array, use an opaque counter name `tmp1`. Rename it to a conventional index name so the code reads clearly. Behaviour must stay exactly the same.

Two loops in this class walk over _column with a counter called tmp1. One is in the setup path when no column array is supplied: it sets numOfRandomCol to 1, allocates _column and fills each slot with RandLib.Range(0, 6, 1). The other is in Load, which copies saveArray element by element into _column when saveArray is non-null. The name tmp1 says nothing about the variable's role. It is a plain array index, so I am renaming it to i, the idiom readers expect for a simple for loop over an array.

This is purely cosmetic. The bounds (0 up to _column.Length, exclusive), the RandLib.Range arguments and the saveArray indexing all stay the same, and the counter is scoped to each loop, so nothing else refers to it. No test is needed beyond confirming that existing behaviour for random setup and loading still compiles and runs unchanged.